The service classes in Army_Management_System.Services mostly follow one pattern. A lookup or query result is assigned to a throwaway local with a name like x, fc, hs, w, ma or cgn, and the next line just returns that local. This happens in the dropdown-list service and across the per-entity services: sports, ranks, wives, ACRs, leave reports, courses and hospital admissions. It adds noise and meaningless names without adding clarity. I want these methods to return their query results directly. Every method must keep exactly its current behaviour, including its filters, the IS_Active spelling on blood groups, its null and empty-list results, and its comments.

The dropdown service has about seventeen methods, such as listOfAllTrade, listOfBloodGroup, listOfHeights, listOfMonths and listOfSportsBySoldier. Each one runs a query-syntax LINQ expression over a db set, filtered on Is_Active equal to Constants.Active. It materialises the result with ToList, stores it in a local and returns the local. listOfSportsBySoldier also filters on Soldier_Id, and listOfBloodGroup filters on the differently spelled IS_Active column. The other services have the same shape. Their find methods call Find(id), their list methods use Where(...).ToList() or a query-syntax expression with ToList(), and their findBySoldier methods use Where(...).FirstOrDefault(). Each one stores the result before returning it.

Nothing is broken. This is a readability problem. The locals carry no information, because names like can, ssn or acrn say less than the method name already does. They also make every method two lines when one is enough. Across many services it adds up to a lot of visual clutter, so it is worth cleaning up in one sweep rather than piecemeal.

I will return each expression directly and leave the expression itself exactly as it is. I considered a few alternatives. One was a generic helper that takes a DbSet and filters on Is_Active. Blood_Group_Names spells the property IS_Active, though, so a shared helper would need an interface or a per-type selector. That is a bigger, riskier change than the task calls for. Converting the query syntax to method syntax, or the reverse, would also be churn that makes review harder. Keeping each expression verbatim means each method is obviously equivalent.

Several semantics must survive untouched, and the comments that describe them must stay in place. Find ignores Is_Active, returns null for an unknown key, and can return an already-tracked entity without a query. FirstOrDefault is unordered, so findBySoldier and findbySoldier return an arbitrary active row, or null when there is none. The list methods return an empty list rather than null when nothing matches. The "//Take only one" trailing comment on the course findBySoldier can ride along on the return line. ToList still runs inside each method, so callers still get materialised lists, and no deferred query escapes past the context's lifetime.

Beyond the services shown, other service classes probably follow the same pattern and should be swept the same way. I'll search the Services folder for the assign-then-return shape. No public signatures change, so controllers and views calling these methods need no edits. I should still build the solution, because the stray indentation on the closing brace of listOfSportsBySoldier is cosmetic but easy to trip over.

Tests should pin down observable behaviour rather than structure, ideally against an in-memory or seeded context. The blood group list should include only rows whose IS_Active equals Constants.Active. Each list should exclude inactive rows and return empty rather than null when there are none. listOfSportsBySoldier should return only that soldier's active sports. The find methods should return inactive rows and null for missing ids. The findBySoldier variants should return null when the soldier has no active row. If tests like these already exist, they should pass unchanged. That is the real check that this is a pure refactor.